The test helper that starts the host the way a user does always passes the same fixed arguments. Tests have no way to start the game in one of the developer lab scenes or in testing mode. That leaves those scenes untested end to end. Tests should be able to add extra host command-line arguments.

Today `Game.Run` builds the `dotnet` command line itself. It passes the built host.dll, `--fast`, `--data` with the data directory and `--server` with the URL, and there is nowhere for a caller to add anything. The host is gaining a `--scene <name>` option that loads the lab scenes `lab_3d_environment`, `lab_beatemup` and `lab_wave_generator` after the first frame. Tests that want to drive those scenes, or pass something like "testingmode", have to reach the process arguments.

I will add a `RunWith(args, ...)` overload that appends the extra arguments after the server URL. `Run` keeps its signature and delegates with an empty string, so existing callers are unaffected. The empty case leaves a trailing space on the command line, which is probably harmless to argument parsing. The arguments are a raw string, so callers quote anything with spaces themselves. A test should start the host with `--scene lab_3d_environment` and check that the "[scene]" output names that scene.